After buying a weapon, upgrading a weapon or upgrading armor in the lobby, the top bar's gold and cash display does not reliably settle on the player's new balance. Most visibly, spending gold down to the last coin does not leave the top bar showing "0". The displayed balance must always match the real balance after these purchases.

OnClickUpgradeBtn and OnClickBuyBtn only send the request through ServerExtern. LobbyServer.ResultWeaponUprade and ResultWeaponBuy then refresh the UI once the server answers. The top bar probably animates or compares from MasterData.FromToUserDataInfo.CashSave and GoldSave to the new Server.UserData.Currency values. Nothing refreshes those saved values before these requests, so the "from" side is stale. That stale value is most likely what breaks the display when the new gold balance is exactly zero. The snapshot has to be taken before the request is sent. By the time the result callback runs, Server.UserData probably already holds the new balance, so capturing there would save the wrong number. I store the snapshot at each call site rather than inside ServerExtern, because the request helpers probably serve flows that should not touch the display state.

The armor upgrade in LobbyReadyWindow, just before ServerArmorUP, needs the same snapshot. Any other spending paths still need a look. A test should buy weapon 100400 so gold drops to 3,000, then upgrade armor from level 1 to level 5 (300 + 600 + 900 + 1,200). It should then assert that the top bar's gold label reads "0".